After a combo's text is set through SetPrefixText, every later parameterless SetDropDown() quietly lists only rows matching that old prefix, so a plain refresh can come back with a filtered list. SetDropDown() should always list all rows, and SetPrefixText should only change what the combo shows.

Today the control keeps a private prefixText field, DBNull by default. SetPrefixText stores whatever it is given there, and SetDropDown() turns it into a string through BrironexConvert.ToString, or null when it is null or DBNull, before calling SetDropDown(Prefix, 0). So one call to SetPrefixText, even one made only to show text, changes every later refresh with no visible sign. I could clear the field after each use or add a reset method. Both keep the hidden state and still depend on call order. I'd rather drop the field. SetDropDown() then always calls SetDropDown(null, 0), and SetPrefixText only sets Text when SetText is true. A caller that wants a filtered list passes the prefix to the two-argument overload itself.

Callers that rely on SetPrefixText followed by SetDropDown() to filter will stop filtering. I still need to find them and change them to call the overload. Subclasses that override SetDropDown(string, int) need a look too. They probably need no change, since they only receive the arguments. A test should check three things. After SetPrefixText("abc", true), SetDropDown() passes null and 0. Text reads "abc". SetPrefixText(DBNull.Value, true) leaves empty text and does not change what the next refresh lists.